MultiElementConnectorSetup has no initializer for ProbeAssembliesSetup. Calling Equals or Clone on an instance whose list was never assigned throws instead of working. This happens across the versioned setup history classes. Equals should treat two unset lists as equal and an unset list as unequal to a set one. Clone should copy an unset list as unset, so partly built setups can be compared and copied without crashing.

Today Equals checks only for a null other and reference identity, then calls ProbeAssembliesSetup.SequenceEqual(other.ProbeAssembliesSetup). Clone calls ProbeAssembliesSetup.Select(...).ToList(). The field has no initializer, so on a fresh instance either call throws. The doc comment even warns that the field must be set first. I could add an initializer that starts the list empty, but that would change what a deserialized or fresh setup holds. It would also make null and empty look the same, so I keep null as its own state. In Equals, if either side is null, I return whether both are null. In Clone I use the null-conditional operator so that null is copied as null. Both doc comments then have to describe the new behaviour.

The same class exists in many versioned namespaces (V1_0R5, R8, R12, R18, R20, R21, R27, R30, R31 and probably more), and each needs the same guard and comment update. GetHashCode probably needs a look too, to check that it handles null the same way. Tests should pin down several cases. Two null lists are equal. Null compared with an empty list is unequal, in both directions. Cloning a null list gives null, and it does not throw. Non-null lists still compare in order.